On a friend's profile, the send-gift button only pops up a "coming soon" notice. It should open the gift store for the player whose profile is shown, so stars can be bought as a present for that friend. Today, gifting from the profile is impossible.

Right now PressButton_SendGift sets m_bForceStartClickPos and then asks ZpGlobals.GlobalGUI to create a TweetBox with the "CommingSoon_Notice1" text, so nothing is sold. The gift store belongs to the task bar, which sells stars for a given friend. I could build that store dialog directly from the profile. Instead I'll broadcast "ShowInAppStoreGift" through ZpEventListener with an AldaRo.KMAppFriendInfo filled from the profile's m_UID and m_PlatformID. That way the owner of the store opens it for the right recipient, and the profile doesn't need to know about the store. If nothing listens, the tap probably does nothing, and I should check that the listener is registered while the lobby is up. Whether m_UID and m_PlatformID are always set when this button is reachable also needs a look.

The test scaffolding needs some additions. It needs a built gift store prefab and a FriendInfoBtn on the game-friend row that leads to the profile. The profile's m_BtnFriendPresent must be wired to PressButton_SendGift. The test should open Friends, then the game friends tab, then a friend's profile, and tap gift, a good and confirm. It should assert that the gift transaction request goes to the server, that the "Send_Present_Star_Send_Failed" dialog appears, and that no exception is logged. FailShown needs to take the message key for that.